The SurfaceBody interop declaration has summaries but does not explain its less obvious COM details. It does not say why Type is the default member, how it is dispatched, or how GetExistingFacetTolerances returns its results. Callers and maintainers should be able to understand the interface's contract from its documentation alone, without reverse-engineering the attributes.

The SurfaceBody interface is a ComImport, IDispatch-based declaration. Type carries DispId(0) and matches the interface's DefaultMember("Type"). GetExistingFacetTolerances returns an int count and a double array through out parameters, marshaled as a SAFEARRAY with subtype VT_R8. None of this is explained. The existing summaries only name what each member returns, and "Method get the existing facet tolerances" does not even read cleanly. I want remarks that state the interop facts a reader would otherwise have to infer. The interface-level remark covers TypeIdentifier type equivalence by GUID and dispatch through IDispatch. I still need to confirm that the interface really carries TypeIdentifier before I write that. The Type remark ties DispId 0 to DefaultMember. The method remark says both values are out parameters and that the tolerances come as a SAFEARRAY of doubles.

I am adding remarks rather than rewording the summaries, so the existing short descriptions stay intact. The new tests are the right place to pin this down. They should check that the property named by DefaultMember has DispId 0, that a late-bound default-member read returns kSurfaceBodyObject, and that two held tolerances come back in order with a count of 2.